The cross-section manager dialog has no way to be opened on a library manager. Callers need to hand it a library manager and have it list that library's families, show the cross-sections of the first family, and let the user add or remove selected ones.

Today CrossSectionManagerDialog has the form fields (selFamily, addSelected, removeSelected, OK and Cancel buttons) and presumably handlers such as selFamily_SelectedIndexChanged, addSelected_Click and removeSelected_Click. It has no constructor that takes a CrossSectionLibraryManager. That type lives in OblaLio.Commands.CAE.Beams, so the file needs that using directive. Other files are adding the same import, so callers probably construct the dialog from there. I'll add a constructor that calls InitializeComponent, stores Manager and its Library, and wires the three event handlers in code. Then it fills selFamily from Library.Families.

I set SelectedIndex to 0 only after the SelectedIndexChanged handler is attached. That way the first family's cross-sections get listed through the normal path. An empty library leaves the combo unselected, so the guard on Items.Count matters. The Manager and Library properties, and whether those handlers are also hooked in the designer, still need a check so the events don't fire twice. A test should cover the empty library case and that the first family is selected and listed on open.